The progress-weight table on Logging is read under the name SelectedProcessPercent, but the name no longer fits. It is simply the table of configured progress shares per step, keyed by names such as "CreateOtherLogs", and nothing about it is "selected". Every reader of this table should use the clearer name. The progress bar must behave exactly as it does today, including the fallback of 1.0 when a step has no configured weight.

In this file, three log-collection methods each bump ViewClientCheckInfo.ProgressValue once per call, right at the top of the try block. This happens before the ClientType switch, so the step still counts when the client type is unhandled or a later read throws. Each method looks up "CreateOtherLogs" in Logging.SelectedProcessPercent and falls back to 1.0 when the key is absent. The logic is sound. Only the member name has to change, because the table on Logging is probably being renamed to ProcessPercent, and any reader still using the old name would stop compiling.

I could leave a forwarding property under the old name so that callers keep building. That would leave two names for one table and invite new code to pick the wrong one. Since the project is the whole consumer, I would rather update every call site in one pass. Each edit is therefore a pure substitution. The key stays "CreateOtherLogs", the fallback stays 1.0, and the increment stays before the switch in all three methods. There is no edge case that changes behaviour.

The same substitution is needed in every other reader. That includes the diagnostics helper that takes a processKey, the etalon download paths for "DownloadEtalonClientData", LoadCurrentClientData and DownloadEtalonInfoForClient, the half-weight increments for "CheckClientOtherFiles", and the per-file shares for hashing and etalon checks. Comments that mention the old name need updating too. After the change, a search for SelectedProcessPercent should come up empty. A test should pin down that ProgressValue grows by the configured "CreateOtherLogs" weight when the key is present, grows by 1.0 when it is absent, and still grows when the method later fails.